When a chart dialog swaps in a new chart without reloading its view, the selected axis still points at the old chart. Edits made to the axis afterwards go to a chart that is no longer shown. The selected axis should follow to the same axis on the new chart.

Right now ChangeChartReference only reassigns oChart, and its comment says it keeps the lists and oSelectedAxis as they are. oSelectedAxis is an Axis object taken from the earlier chart's "Default" chart area. Any later update through it changes that stale chart, not the one the dialog now holds. I could call LoadView instead, but that refills the lists, and avoiding the refill is the whole point of this method. So I keep the lists and look the axis up again by position: AxisComboBox.SelectedIndex indexes oChart.ChartAreas["Default"].Axes, which probably matches how the combo box was filled.

Edge cases. If nothing has been selected yet, oSelectedAxis stays null or SelectedIndex is -1, and I leave it alone. This also assumes the new chart has a "Default" area. The sibling dialogs with the same method need the same fix, and the doc comment needs updating. A test should swap the chart after a selection is made and check that oSelectedAxis belongs to the new chart at the same index. It should also check that a swap with nothing selected does not throw.